Several local variables in the Scanner are named so that they say nothing about what they hold. The flag that records whether an include block was expanded is called `flag`. The list of nodes pulled in from an included file is `arrayList1`. The unquoted body of a string literal is `Cx`. Code that is already hard to follow, with its splicing of include blocks and escaping of literals, is harder to read and review because of this. These variables should have names that state their purpose, and the behaviour should stay exactly the same.

In the include-handling part of the Scanner, a boolean `flag` is set once the include block at `blockIndex` has been removed and replaced by the file's `GetCommonNodes()` result. That result is inserted in reverse at the same index, so the order is kept. The file is then locked. When `converter.Mode == 0`, the code later checks `flag` to decide how to move on. Separately, the literal-escaping routine strips the outer quotes into `Cx`. It then walks it, doubling backslashes and turning a doubled quote into `\"`. It reads `Cx[i]` again after skipping ahead past the first quote.

The names carry no meaning. I want `expanded` for the boolean, since it marks that an include was expanded in place. I want `included` for the list of nodes from the included file, and `inner` for the unquoted literal body. Other files in the project are getting the same treatment, with names like `code`, `argLists` and `assemblyPaths`, so I'll follow the same style: short names that describe what the variable holds.

This is a pure rename, and every use has to move with it. Each variable is local, so nothing outside the method can refer to it and the risk is small. Still, I must catch every reference. Those are the null check `included != null`, the loop bound `included.Count`, the index `included[j - 1]`, the length `inner.Length`, both reads of `inner[i]` in the escaping loop, the assignment `expanded = true`, and the `if(expanded)` check under mode 0. I'll also make sure the new names don't shadow any existing field or local in those methods. As a test, a file with include blocks should produce the same spliced block order as before, and a literal like "a""b\c" should still escape to "a\"b\\c". Both results should match the current output.